The loop that pages through module query results is hard to read. The offset bump is buried inside a call argument and the appending sits in the loop header. Rewrite it so the paging order is obvious and easy to review. Results and request behaviour must stay exactly the same.

Today a `for` loop starts with `page` aliasing `result.Items`. While `page.Count == dataResultCount`, the body fetches the next page with `dataResultOffset += dataResultCount` inlined as an argument. The iterator clause then does `result.Items.AddRange(page)` before the count is checked again. Tracing it, the order is increment offset, fetch, append, re-check. That is correct, but a reader has to reconstruct it. At a glance it looks like the append could run before the fetch, or the offset could be off by one. I want a `while` loop with the increment, fetch and append as three separate statements in that order, so the paging reads as it runs. Nothing else needs to change.

The edge cases must not move. If the first page is short, there is no further request. If the total is an exact multiple of `dataResultCount`, one extra request returns an empty page, nothing is appended, and the loop ends. A page larger than `dataResultCount` also stops the loop, because the condition is equality. A test should stub `GetModuleQueryData` to return full, full, then partial pages. It should assert the offsets requested (0, then successive multiples of `dataResultCount`), the final item order and count, and the exact-multiple case.